The test harness closes every modal dialog it finds. It records each one's caption and its child controls' texts. This means a test cannot drive Form 23's Generate step: the save-file dialog is closed instead of answered, so no PDF is ever written. A message box's own text is also missing from what gets recorded. Tests should be able to answer a save dialog with a chosen file. They should also be able to assert on the wording a message box shows.

Today CloseDialogs runs on the m_Closer tick. It walks Application.OpenForms, and for any modal form not under test it appends the form's Text plus its controls' texts to Messages, then closes it (disposing an MdiMain). This is fine for message boxes, but a save dialog then yields nothing. Its message box text also seems not to be among its Controls. It probably sits in a private msgbox_text field, which I read by reflection, guarding for null so other dialogs still work. To answer save dialogs, I add a protected SaveAs string the test sets before clicking Generate. When SaveAs is set and a modal form's type name contains "CommonDialog", I gather its controls and their direct children. I type SaveAs into the plain ComboBox whose text isn't the filter (no "(*."), then click the button labelled "Save". After that I clear SaveAs so later dialogs fall through to the recording path.

Matching by exact ComboBox type and the "Save" caption is fragile, but it is scoped to one pending answer. A dialog that doesn't match will throw rather than hang. The Form 23 test should pin down several things. The save notice ("Record saved successfully.") must land in Messages. The generated PDF at the SaveAs path must carry the typed place, the date and the text in its XFA data. That requires the form's generate constants and its template path to hold real values, and flattening to be off.